In the generated C# API client, the Basic authentication header is added even when the caller has already put an "Authorization" header on the request, as long as a username is configured. The guard meant to skip adding the header when one is present only takes effect if the username is empty and only a password is set. The result is a duplicate-key failure or an overwritten intent whenever a caller supplies their own Authorization header. The wanted behaviour is that Basic auth is applied only when credentials exist and no Authorization header is set yet.

Each operation in this API class builds a `localVarRequestOptions` and, under the "authentication (BasicAuth) required" comment, decides whether to add an "Authorization" header built from `Configuration.Username` and `Configuration.Password` through `ClientUtils.Base64Encode`. The condition reads as "username not empty OR password not empty AND no Authorization header yet". In C#, `&&` binds tighter than `||`. So it actually evaluates as "username not empty OR (password not empty AND no header)". When a username is configured, the header check is skipped entirely.

That causes a real failure. If a caller or an earlier auth block in the same method has already populated "Authorization", then `HeaderParameters.Add` runs again with the same key. Depending on how `HeaderParameters` is implemented, that probably throws on the duplicate key or stacks a second value. I would want to confirm which. Either way, the intended precedence, where an existing Authorization header wins, is lost for the most common setup: a username with a password.

The fix is to group the two credential checks with parentheses, so the header-presence check applies to both. This keeps the existing intent and shape. I considered reordering so the `ContainsKey` check comes first, or switching to an indexer assignment. Reordering alone does not fix the precedence. An indexer would silently overwrite a header the caller deliberately set, which is the opposite of what the guard means. Parenthesizing is the minimal change that makes the code do what it already says.

Edge cases: with both username and password empty, nothing is added, as before. With only a password set, behaviour is unchanged, because that path was already guarded. With a username set and no existing header, the header is still added, so normal Basic auth keeps working. Only the username-present, header-present case changes, and now it is skipped.

The same expression appears in every operation of this class: seven occurrences in both the synchronous and async variants. All of them need the same correction so the methods behave consistently. Since this is generated output, the generator template that emits this condition probably has the same precedence mistake. It needs a look, or regenerating will bring the bug back. Other generated API classes from the same template likely carry it too. I won't claim that without checking them.

A test should configure a username and password, pre-set an "Authorization" header on the request, and then call an operation. It should assert that no exception occurs and that the header still holds the caller's value, not a Basic credential. A second test should confirm that with a username and no existing header, the header is "Basic " followed by the base64 of "username:password". A third should confirm that no header is added when both credentials are empty.